SetGameObjects has a few naming slips that make it harder to read and search. The constant for the feats-of-strength title key is spelled "FeatsOfStrenth". The public method that hides the timer is called "DeactiveTimer". The fallback color is spelled out as a raw white literal instead of Unity's named value. Please correct the spellings and tidy the fallback without changing runtime behaviour.

The constant for the feats-of-strength title is misspelled, but its value is the string "featsOfStrength". That value is the resource name appended to titlePath and the dictionary key in _titles, and it is already correct. So only the identifier changes. Asset loading and the ActivityType.FeatsOfStrength lookup return the same sprite as before, and nothing on disk needs renaming. The default branch of the color switch builds new Color(1.0f, 1.0f, 1.0f), which has alpha 1. Color.white is the same RGBA value, so swapping it in only improves readability.

Renaming DeactiveTimer to DeactivateTimer touches the public surface. The call in AnimationFunctions.DeactiveTimerIfNoFollowupText has to switch to the new name. I could also rename that wrapper, but it may be wired to an animation event by its string name, so I'll leave it alone. Any other callers of DeactiveTimer still need a search across the project. If an animation event or UnityEvent in a scene or prefab calls DeactiveTimer by string, it won't show up as a compile error and would silently stop firing. A useful check is that the FeatsOfStrength activity still shows its title sprite and that the timer still hides when there is no followup text.